Fly-in destinations (restaurants, golf courses and similar places pilots fly to) are stored in the program's data file, but no test checks that they can be written there and found again. I want a test that stores a few destinations of different categories and locations, then searches near a point for one category. Only the matching nearby entry should come back, with its details intact. Lookup is easy to break during storage or search refactors without anyone noticing.

The test class already covers earlier jobs, such as instrument settings that are deleted when they fail to load so that the next start uses the defaults. Fly-in destinations have no coverage. The code suggests two ways in: call the search logic against an in-memory list, or go through the real path. I want the real path. I write the entries with Data.Destination.CreateDestDFFile into the main data file index, MainDestDateFileIndex, and then query Data.Destination.Controller.Instance.FindDestinations. That covers both serialization and the spatial and category filtering. I call EnsurePlatformAndSettings first, and I point Constants.DestDir at a temp directory only if it is unset, using ??=, so other tests that already set it are left alone.

The data needs to exercise both filters. I use a restaurant close to the query point at 37.5, -122.5, a golf course close by, and a restaurant near Reno that is well outside a 20 nautical mile radius. Searching for Restaurants with the boolean set to false should return exactly one entry. Assert.Single pins that count, so a category leak (the golf course) or a radius leak (the far diner) fails the test. I also check that Title, ReferenceAirport and DestinationID come back as written, so fields are not mangled on the way through the file. Whether the controller caches data between tests still needs a look, because stale state could hide a failure.